Callers working with Rect keep spelling out the min corner, the width/height pair, or a reciprocal of the size by hand. The reciprocal is easy to get wrong: a zero-width or zero-height rect produces infinities. We want these expressed once, with the degenerate case handled.

The ExtensionRect helpers currently stop at building bounding rects from corner points. Anything that needs the rect's min corner or its size as a Vector2 has to build it by hand. The same goes for normalising a point into 0..1 space, which means dividing by width and height. If a rect has collapsed on one axis, a plain 1f / width yields infinity and poisons later math. I'll add small extension methods for the min corner, the size, and a "safe" inverse size. In the safe version, each axis falls back to 0 when Mathf.Approximately reports the side as zero. I compute each axis independently so a rect that is flat on only one axis still gives a usable value on the other.

Returning 0 is a choice, not NaN or a clamp. It means anything multiplied by it collapses to the origin on that axis, and the doc comment should say so. Negative widths are not treated specially, so they give a negative reciprocal. Tests should cover a normal rect, zero width, zero height, a near-zero side, and a negative size. Related call sites probably lean on the UISize conversion flip and the new default parameters, so those still need a look.